The settings form has two bugs. When settings are saved, the success or error result can be read before the background write has finished, so the wrong outcome may be reported. Separately, ticking or unticking the USB and RS checkboxes does not enable or disable their protocol and speed controls. Both should follow the real state.

The save path starts an anonymous thread that sets wynik from comm.zapisUstawien(ustawienia), then calls MainWnd.obiektMain.pokazSplash(this) and checks wynik right away. Nothing ties the check to the thread's completion. If the splash returns before the write ends, wynik is still false and the error branch runs even though the save may succeed. I'll keep the thread in a local and call Join after pokazSplash returns, so wynik is read only once the write is done. I still need to check that pokazSplash does not itself wait on the writer in a way that could deadlock. Running the write synchronously isn't an option, because the splash has to stay up while it runs. A test should pin down that a write taking longer than the splash still takes the success path.

The CheckedChanged handlers copy mUSBObecne.Enabled and mRSObecny.Enabled into the dependent labels and combos. Enabled is probably always true here, so the controls never change. Reading Checked instead makes mProtokolUSB, mProtokolRS, mPredkoscRS and their labels follow the checkbox. Tests should toggle each checkbox and assert the dependent controls follow it.